The worksheet writer and the record code around it read conditional-formatting values through fields with meaningless numbered names, such as a collection field and value fields with numeric suffixes on data bars and colour scales. In that form nobody can tell which value is the minimum, the midpoint or the maximum, and the optional midpoint check is easy to misread. The same goes for the cell fields that hold the column index and the stored value. These fields should have names that state their role. The written file output must stay exactly the same.

Today the worksheet writer decides whether to emit conditional formatting by testing `worksheet.conditionalFormattingCollection_0` against null and then reading `ConditionalFormattings.Count`. For a data bar it writes `conditionalFormattingValue_0` and then `conditionalFormattingValue_1`, in both the plain and the extended form. For a colour scale it writes `_0`, then `_1` only when that field is non-null, then `_2`. After that come the min colour, the mid colour (only when `_1` is non-null) and the rest. So for a data bar the suffixes mean min and max. For a colour scale they mean min, optional mid and max. Nothing in the names says this. I can only work it out from the write order and from the comment saying the middle value is optional.

This is a readability problem, not a behaviour bug. The numbered names hide meaning, and they make mistakes easy: on a colour scale `_1` is the midpoint, but on a data bar `_1` is the maximum. Anyone editing the colour-scale paths could mix these up. I want the field names to say min, mid and max directly. The collection field should name what it holds.

I could route everything through public properties and drop direct field access. The collection null check argues against that here. The code tests the field rather than the `ConditionalFormattings` property, probably because the property creates the collection on demand. Switching the check to the property could allocate an empty collection just to find it has no entries. So I keep field access and only change the names. The same goes for the midpoint: its null test has to stay on the midpoint value itself, because the extra value and colour record are written only when it is set.

Order is part of the file format. The data-bar writers emit min then max. The colour-scale writers emit min, optional mid and max, then the colours in the same order. The comment in the extended data-bar writer says a reader must match the colours in the order they are written. A rename must not reorder any call. Both the extended and the non-extended variants need the same treatment, or the two will drift apart. In the BIFF8 row code, the `CellData` column field and the stored-value field get the same kind of rename. The column arithmetic there uses nine bytes per column, and the gap filling depends on `lastColumn + 1` comparisons. All of it must read exactly as before.

Beyond this writer, the fields have to be renamed where they are declared, on the worksheet, `DataBar`, `ColorScale` and `CellData`. Every other reader and writer of those fields must follow. That probably includes the XLSX paths and the parsers that fill these values, and I still need to check them. The compiler will catch any access I miss, because the old names will no longer exist. Reflection or serialization by field name would not be caught that way, so I need to check for that too.

A test should show that the output does not change. I would save workbooks covering the main cases and compare the bytes with output from before the rename. The cases are: a data bar in both plain and extended form, a two-colour scale, a three-colour scale, a sheet with no conditional formatting, and rows mixing strings, numbers, errors and column gaps. Two of these matter most. The two-colour scale checks that no midpoint value or colour slips in. The empty sheet checks that no conditional-formatting records are written.